The batch-execution code in the main form is hard to follow because of its names. The completion handlers are called MainForm_OnExecuteATCommand, ...2, ...3 and ...4, so nothing says which belongs to read-all, write-all, GEO or IOB. The status parameter of the UpdateATCommand delegate is called bSuccess, yet it carries a full CommandStatus. The COM-port pair OpenCommPort_delegate/OpenComPort_1 actually disposes the port and starts the hang-up timer. I want names that say what each piece does, with behaviour left exactly as it is.

Today, every batch (read-all, write-all, GTAPN, GTIOB, GTCMD, UDF and GEO) subscribes its own handler to OnExecuteATCommand, removing it first and then adding it. Each handler counts only non-Executing statuses for IDs it tracks in dicCommands and removes an entry when the status is OK. When the batch ends, each handler unsubscribes itself or a whole set of handlers. The logic is sound. The problem is the names. Three handlers carry bare numeric suffixes, and the plain MainForm_OnExecuteATCommand is really the read-all handler. Readers have to use the doc comments to map them, for example "until MainForm_OnExecuteATCommand2 sees them all finish". The delegate even carries a comment apologising that bSuccess is not a boolean.

My plan is purely to rename. The handlers become MainForm_OnExecuteATCommand_ReadAll, _SendAll, _GEO and _IOB, which matches the existing _CMD, _UDF and _GTAPN style. The parameter becomes status everywhere, including the UpdateATCommand declaration, and its apologetic comment is replaced by a plain description. OpenCommPort_delegate and OpenComPort_1 become HangUpComPort and HangUpComPortInner. The inner method ignores its arguments, calls DisposeComPort and enables TIMER_COMHangup, so "Open" describes the opposite of what it does. I keep the signatures, including the unused portName/baudRate/bStartup, because the outer method passes them through Invoke to the delegateUpdateStatus instance. Changing that shape would touch the delegate type and its other users. That is more than this change needs.

I considered two other options. One is to turn the parameter into a bool to match its old name. That does not work, because every handler compares it against both CommandStatus.OK and CommandStatus.Executing. The other is to merge the near-identical handlers into one. The SendAll handler applies the new GTCFG password after the batch and has its IndexOf > 0 check, so merging would risk changing behaviour. That can be a separate step. For now I only touch names, parameter names and the comments that quote old names.

Event removal works by delegate equality, meaning the same method on the same target. So the removal lines in the completion handlers and in the reset routine that unsubscribes all six must use the new names consistently. Renaming a method is safe in one respect: if I miss a site, the old identifier no longer exists and the build fails. Nothing will compile while quietly removing the wrong delegate. The comment about delegates has to stay true too: removing an unsubscribed delegate still does nothing, so the end-of-batch unsubscription of every write handler keeps working.

Other code also has to change. The MainForm_OnExecuteATCommand3 definition and its subscription in the GEO code are probably in another partial-class file, and both need renaming to _GEO. ExecuteGTIOBAll subscribes with method-group syntax, and that also has to move to _IOB. The callers of OpenCommPort_delegate need a look; they are probably in the port-handling or hang-up paths. I also need to update the doc comments that name the old handlers, such as the write-all and read-all summaries and the GTIOB batch summary. Otherwise they point to methods that no longer exist.

Since behaviour should not change, the main check is a clean build. A test should still pin down the counting rule for each renamed handler: Executing is never counted, and OK removes the entry while other final statuses leave it. It should also check that a batch finishes once the counter reaches its total and the handler detaches, so a second batch does not double-count. For the port path, calling HangUpComPort should dispose the port and enable the hang-up timer, as the old method did.